The checkpoint loaders hold the value read from the "checkPoint" preference under a different name in each level. One is CheckPointVariable, another is a bare i, and a related end-of-level trigger calls "levelsPassed" maxlvl. In Level1CheckPointLoader, the helper that destroys the loader's own object is named DestroyGM, which suggests it destroys the game manager (gm). These names make the loading logic harder to read and easy to misread. The wanted outcome is consistent, descriptive naming across the loaders, with no change in behaviour.

Level1CheckPointLoader reads PlayerPrefs.GetInt("checkPoint",0) into a local called CheckPointVariable in Awake. The value drives every later decision. A value above 0 destroys the intro objects such as ships and JumpTrigger. A value above 1 removes PipeTrigger, RobotTrigger and related objects. Separate checks for 1 through 4 then place the player and the elevator floor. The local's name is awkward PascalCase, which in this code reads like a field or type. The other loaders do not agree on a name: Level2CheckPointLoader uses the same CheckPointVariable, and Level3CheckPointLoader uses a bare i. I want one lowercase name, checkpoint, in all of them, because it states exactly what the value is.

The helper named DestroyGM is the more misleading one. Its body is Destroy(gameObject), so it removes the loader itself, not the game manager. The confusion is real because the same class holds a gm reference and calls gm.hideStrikeButton() just before invoking this helper. I am renaming it DestroyLoader. The nearby comment already says that checkpoints 2 to 4 destroy "this loader", so the new name matches the existing explanation.

The risk is in the string references. Invoke takes the method name as a string. Renaming the method without updating the string would let the code compile but leave the Invoke doing nothing. The checkpoint 4 path would then leave the loader alive. So the Invoke("DestroyGM",0.2f) call has to become Invoke("DestroyLoader",0.2f), and HideStrikeButton must call the new name directly. I still need to search the rest of the project, including any SendMessage or animation events, for the old string. HideRobotButton and the other helpers probably do not reference it, but I want to confirm that. While I am at it, Level1EndTrigger's maxlvl becomes levelsPassed, matching its preference key.

No logic changes. Every comparison (>0, >1, ==1 through ==4) stays the same, and so does the 0.2f delay. A test should load each checkpoint value from 0 to 4 and check two things. First, the same objects are destroyed and the player ends up in the same place as before. Second, for checkpoints 2 to 4, the loader object is gone shortly after the delay, which proves the renamed Invoke target still resolves.